In a saved patient's record, if I change a field such as Localidad and then click Alertas before saving, the program treats the patient as new and inserts a second copy. I end up with duplicate rows with the same NIF. Clicking Alertas should open that patient's own alerts without inserting anything, and a later save should simply update the existing record.

Today LabAlertas_Click decides whether the patient still needs inserting by checking `Not BtnNuevo.Visible`. The comment in the new-patient setup says so: a hidden BtnNuevo is how LabAlertas_Click recognises a new, unsaved patient. That button's visibility is UI state, not patient state. Judging by the bug, editing a field like Localidad also hides BtnNuevo, probably so the user can't abandon unsaved changes. Once that happens, the Alertas click runs VerificarDatos and InsertarPaciente for a patient that already has a CP, and a duplicate row appears. The real question is whether the patient has a key yet, so I'll test `pPaciente.CP = 0` instead. I won't try to keep BtnNuevo visible during edits: that would change editing behaviour elsewhere and keep the fragile coupling. With this fix the old comment on the new-patient path is stale, so I'll drop it. It still needs checking that a brand-new patient really has CP 0 until InsertarPaciente assigns one, so the insert-then-open path keeps working.

The test creates a patient with a DNI and opens the record. It types "Madrid" into TexLocalidad so the change handlers fire, then clicks LabAlertas, answering the dialog with Cancel. It asserts that pPaciente.CP is still the original cp. It then saves and checks that the first dialog seen starts with "Alertas", that exactly one row exists for NIF 12345678Z, and that the stored localidad is "Madrid".